Tidy up the debug launcher that starts SymphonyReceiptPrinter.exe and relays its output, without changing its behaviour. Today the code is cluttered: it spells out redundant namespace qualifiers, wraps the path-length arithmetic in an unneeded checked block, and copies the caught exception into a second variable. That makes the small launcher harder to read and maintain than it needs to be.

The launcher builds a ProcessStartInfo pointing at SymphonyReceiptPrinter.exe in the application directory. It passes along the tail of Environment.CommandLine, skipping the first argument's length plus two when the command line starts with a quote, or just the length when it doesn't. Both branches write out the full SymphonyReceiptPrinterDebug.My.MyProject prefix even though the code already sits inside the SymphonyReceiptPrinterDebug namespace, so My.MyProject resolves the same way. The quoted branch also wraps the addition in checked(...). A path length plus 2 cannot realistically overflow an int, so that wrapper only adds noise. I drop it, which leaves the unchecked default and has no practical effect. I leave the quote test and both Substring offsets alone, because the argument splitting must not change.

In the catch block the code catches as exception, then declares ex and assigns it from exception. I catch straight into ex and pass that to ProjectData.SetProjectError. Console.WriteLine(ex.Message) and ClearProjectError stay the same. Nothing outside this file should need to change. A test should pin down the argument string passed to the child for a quoted and an unquoted executable path, including an empty tail, and that an exception from Start still prints its message.